When the game scene starts, the local start command is lost. The player object's own startup clears the local start flag right after the game manager sets it, so the game never gets the signal to begin. The flag must still be set once the player has finished initialising.

Today the game manager's Start spawns the player through PhotonNetwork.Instantiate. It then sets "startInitFlag" and "isGameLocalStartFlag" in PlayerPrefs, both in the same frame. The spawned player's Start probably runs after that point. According to the comment I'm adding, the player's Start clears the local start flag, so the manager's write is overwritten and the start command disappears. The cause is ordering: both writes happen before the player has had its Start.

The smallest fix is to turn Start into a coroutine that returns IEnumerator, which Unity allows. It spawns the player and sets "startInitFlag" as before, then yields one frame, then sets "isGameLocalStartFlag". By then the player's Start has run and cleared the flag, so my write wins. I prefer this to changing the player's reset or adding an execution order setting, because it keeps the sequence local to the spawner. A test should build the scene and check that "isGameLocalStartFlag" is 1 after the first frame.